Two scene-flow behaviours are wrong. First, after a scene load completes, the scene tracker never updates its current level, so a level reached through the loading scene is not named and its next level cannot be worked out. An unlisted scene such as the credits should read as no level. Second, once the opening movie has been watched, nothing records that it was seen, so later visits show it again and the results cannot save the fact. Both should work, and the scene-flow tests should cover them.

In SceneLoader, the load operation is checked each step. When loadOperation.isDone is true, the field is cleared and nothing else happens, so sceneTracker.CurrentLevel keeps whatever value it had before. The fix is to set CurrentLevel at the moment the load finishes. I cast GetLevelNum( Application.loadedLevelName ) to SceneTracker.LevelNames, so an unlisted scene maps to NULL. I am doing it here rather than in each scene's own start code because this one spot covers every load, whether or not it passes through the loader scene. I still need to check that GetLevelNum returns the NULL value for names it does not know.

In VideoSceneMain, when the movie is not skipped, I set the variable named by autoSkipGlobalVarName to true, so a later visit skips the movie. This probably depends on the video scene's autoSkipGlobalVarName being "fmv1Played". That is the flag the playback test now expects to be true.

In the load test, I register a "level1" scene. After the loader step and the target step, one more step is needed before the tracker updates, because loadOperation completes on the next update. At that point CurrentLevel should be LevelOne and NextLevel should be BonusOne. The direct change to "credits" with the loader turned off then runs for two steps, and CurrentLevel should be NULL. I also keep the assertion that SceneLoader persists across both loads. Other test files change alongside these.